Today the installer sends no analytics about what happens to individual modules while it runs. Nobody can see how often a module's download is started, how often its install succeeds or fails, or how uninstall-all goes for each module. That leaves us blind to which modules cause trouble in the field. The installation page should report, for each module, when its download starts and whether its install worked. The uninstall-all flow should report whether each module's uninstall worked. Sending these reports must not disrupt installing or uninstalling.

The installation page view model first loops over the rows. For each one it sets Status to the module's display name, estimates the time left and calls Download. It then loops over the downloaded items and calls Install, passing whether the item is the last one. It adds successes to the installed list and advances progress through SetProgress. UninstallAllViewModel has the same shape for uninstalling. Neither class has any analytics dependency, so there is nowhere to report from. The Install and Uninstall results are used only inline inside an if, so the outcome is not kept for anything else.

I will inject KinesisBigDataClient through both constructors, placed before the session parameter, and keep it in a field. Whatever builds these view models, probably the DI container or a factory, will need a look to confirm it can supply the client. At each reporting point I call a shared helper, InstallerEvents.Send, and pass it the client, the logger, an event name and the module. Putting this in one helper rather than calling the client directly in each view model keeps payload building and error handling in one place. Passing the logger suggests a failed send is logged rather than allowed to break the install loop, but I should confirm that inside the helper. The uninstall calls pass an extra true flag, and its meaning needs checking in the helper's signature.

To report both outcomes, I keep the Install or Uninstall result in a local succeeded variable and send the event after the if, so failures are reported too. Modules skipped because of cancellation produce no install event. A module whose download fails still gets a DownloadStart event but no install event, because it never reaches the install loop. A test should check that exactly one Done or Failed event is sent per attempted module and that a throwing client does not stop progress.